The TLS/SSL handshake parsing reads every two-byte and three-byte big-endian field through helpers whose names, and probably behaviour, treat them as signed. Cipher suite identifiers and length fields with the high bit set (many modern suites, such as 0xC02F, are in that range) could come out negative. That gives wrong cipher values in the parsed client and server hellos, and broken or failed parsing when a length is large. These fields must be read as unsigned so parsed values match the wire format. The reader's buffering call should also use the reader's intended public naming.

This file parses SSLv2 and TLS ClientHello and ServerHello records with a `BufferedRecordReader`. Every handshake step does the same thing. It awaits `EnsureBufferLengthAsync(n, token)` so that n bytes are buffered and returns null if they are not. It then pulls fields out with `ReadByte`, `ReadInt16`, `ReadInt24` and `ReadBytes`. The two-byte reads cover cipher spec, session id and random lengths, the record length, cipher suite lengths, each cipher suite, the selected cipher suite and the extensions length. The three-byte reads cover the handshake body length.

Every one of these protocol fields is an unsigned big-endian quantity. `ReadInt16` reads like a signed 16-bit read. If it sign-extends, any value of 0x8000 or more turns negative. That is a real problem here, because most ECDHE cipher suites live in the 0xC0xx range, so the `ciphers` array and the ServerHello `cipherSuite` would hold negative numbers that match nothing a caller compares them against. The same applies to lengths. A negative `cipherCount` in the SSLv2 path would make `new int[cipherCount]` throw, and a negative extensions length would go straight into the buffering call and `ReadBytes`. I still need to confirm exactly what the current helpers return, but the fix is right either way: the reads should be unsigned and their names should say so.

Another file renames the reader's helpers to `ReadUInt16` and `ReadUInt24`, and `EnsureBufferLengthAsync` becomes `ReadAsync`. Here I only update the call sites. I'm keeping the results as `int` and not switching locals to `ushort`. A 16-bit or 24-bit unsigned value always fits in an `int`, the arrays and `ReadBytes` take `int` lengths, and the surrounding arithmetic (`cipherCount * 3 + sessionIdLength + randomLength`, `length + 2 + 1`) stays well inside `int` range, so nothing else needs to change type. I'm also not adding masking at the call sites, such as `& 0xFFFF`. Putting the unsigned read in one place in the reader is cleaner than scattering masks through every parser.

The buffering rename should be purely a rename. Every call keeps its byte count and its meaning: make sure that many more bytes are available or report failure. The null-returning early exits all stay as they are. I need to check that the new `ReadAsync` keeps the same semantics of extending the buffer relative to the current position, not reading into a fresh window. Otherwise the SSLv2 ServerHello path, which asks for 39 bytes and then 35 more, and the extensions path would be off. Byte-sized reads such as the session id length and the compression length stay on `ReadByte`. The SSLv2 length derived from `recordType & 127` is unchanged.

Other callers of the old method names, in other parsers or tests, have to move to the new names too, or the build breaks. I'll search the project for `ReadInt16`, `ReadInt24` and `EnsureBufferLengthAsync`. I should also check whether any code downstream of `PageData` or the cipher arrays was compensating for negative values, for example by adding 65536, since that would now double-correct.

Tests should feed a ClientHello whose cipher list includes a suite like 0xC02F and assert that the parsed value is 49199, not a negative number. A ServerHello selecting such a suite should produce the same positive `cipherSuite`. I'd add a case with an extensions length or handshake length above 0x7FFF to confirm the data is buffered and parsed rather than rejected. SSLv2 cases with a cipher spec length whose high bit is set should yield a positive `cipherCount`. Existing truncated-input cases should still return null at each buffering step.